Several view models split across partial-class files, MotionTaskViewModel among them, keep their backing fields, a state mask and the ReloadCommand override in a secondary file, far from the properties that use them. Readers have to jump between files to follow one property. I want this state to sit beside its properties, with behaviour unchanged.

In this part of MotionTaskViewModel, FSM_MASK is built as a sum of bit values, 0x1+0x2+0x4+0x8+0x20+0x40, which is 0x6F. The same part declares activeItem, sendCommand, manyEnable and quickStop. It also overrides ReloadCommand, which on its first read attaches uploader_DoWork and uploader_RunWorkerCompleted to the uploader and then creates the DelegateCommand. All of these belong beside ActiveItem, SendCommand, QuickStop and the refresh logic in the other partial. I am moving them there rather than shuffling the properties the other way, because the other file already holds the bulk of the class. The sibling partials get the same treatment, for faultProgress and for InfoViewModel's fields and ReloadConfigurationCanExecute.

Partial classes allow only one declaration of each member, so each one has to leave this file as it appears in the other. The mask must stay 0x6F. The handlers in the moved getter are named BGupdate and BGupdateAfterRun, so I need to confirm those methods exist and replace uploader_DoWork and uploader_RunWorkerCompleted. A test should check that reading ReloadCommand twice attaches the handlers only once, and that a masked status word still matches the Cia402State values.